In the card-spot acceptance check, the top card of the spot is held in a variable called `opponentCard`. That name suggests a second player, which this solitaire game does not have, so the rule logic is harder to follow. The variable should be renamed so it plainly refers to the spot's top card, with no change in behaviour.

The method that decides whether a card can be placed gets the spot's current top card from `PeekTopCard()`. If it is null, the firstCard rules apply. Otherwise it rejects the move when the top card is face down, then compares suits and values between the top card's descriptor and the incoming card's descriptor for the `cardCondition` switch. The value is always the top card, never an opponent, and the nearby comment already speaks of "the top card is the base". So `topCard` is the honest name and matches that comment.

This is a pure rename. The null check, the faceUp test and the argument order passed to `CardUtils.CompareSuits` and `CompareValues` must stay exactly as they are, because swapping the base and new card would flip the meaning of SucValue. The tap handler elsewhere uses the same misleading name for `PeekTopCard()`, so I'll rename it there too for consistency. Existing placement tests should pass unchanged, and no new test is needed.